Saving the promotion detail screen writes back the planned publish date (公開予定日), the actual publish date (公開実施日) and the PR history number with the values it loaded when it opened. If those dates were changed in the PR history screen in the meantime, saving the detail screen quietly reverts them. Each screen should write only the fields it owns, so that the publish dates stay under the PR history screen alone.

Today Updateプロモーション予定 and Updateプロモーション実績 on this screen each take Rows[0] from the D17プロモーション予定 or D17プロモーション実績 table. They pass its 公開予定日 or 公開実施日, along with mintPR履歴No, into the wide update methods on d17PR履歴ta. The 実績 update also takes its key from dr.プロモーション実績No. The comment says the publish date is "kept as read", but that is exactly the problem: the value is a snapshot, and writing it back can overwrite a newer one. The history adapter's 予定 update is also being narrowed to set only 公開予定日, 更新スタッフNo and 更新日時, so this screen can no longer route through it.

I will call detail-side update methods on d17PR詳細ta instead. They start at 予定期間fr and 実施期間fr and never touch the publish date or PR履歴No. The 実績 key comes from mintプロモーション実績No.Value rather than the cached row. That removes the dependence on Rows[0] being loaded, but it will throw if the nullable field has no value, so I need to check that this path is only reached once a 実績 record exists. The matching methods and SQL in the PR詳細 adapter need confirming, including which key the 予定 update ends with. The 対象広告 delete-and-reinsert stays as it is. A test should edit a publish date through the history screen, then save the detail screen, and assert that the date survives while the period, cost and text fields are updated.